The render-state bitfield wrappers for alpha, polygon, colour and blend control each keep their raw register word in a private field called `hf`. The name is unclear and does not follow the underscore-prefixed naming used elsewhere, so the code is harder to read than it needs to be. The file also imports `System.Numerics` without using it, and `RenderState` spells out `System.Numerics.Vector4` in full. I want these cleaned up so the code is consistent and free of noise, with no change to public behaviour or to how the bits are read and written.

Each of `AlphaControl`, `PolygonControl`, `ColorControl` and `BlendControl` wraps one uint. The constructor stores it, the `Value` property reads and writes it, and every accessor (`AlphaFunc`, `FrontFace`, `LogicOp`, `ColorSourceBlend` and the others) goes through `Value` with `Bits.Get` and `Bits.Set`. So the backing field is touched in only two places per struct: the constructor and the `Value` accessors. I'll rename `hf` to `_value` in those places. The accessors already use `Value` and keep their offsets and widths. The field is private, so no callers change. It's probably worth checking that nothing looks up fields by name through reflection or serialization, because a rename there would silently break things.

I thought about turning `Value` into an auto-property to drop the field entirely. Keeping an explicit field leaves the constructors and the readonly getter exactly as they are, and it keeps all four structs the same shape, so a rename is the smaller and clearer step. Structs can't share a base type, so I'm leaving the repetition alone for now.

The `using System.Numerics;` at the top of this file has no users here, so I'll remove it. The compiler will tell me right away if that's wrong. In `RenderState`, I'll shorten `BlendColor` to plain `Vector4`. That only compiles if `System.Numerics` is in scope there, through a local or global using, so I still need to check that file before relying on it. Nothing here should change behaviour. A test should pin down that constructing each struct with a known uint returns the same `Value`, and that setting a field such as `AlphaFunc` or `LogicOp` changes only its own bit range and reads back correctly. That way the rename is shown to be purely cosmetic.